The e-file tests overwrite the machine-wide CustomerID registry value with a fake one ("C77") during each run. That requires write access to HKEY_LOCAL_MACHINE and tampers with the real installation's setting. The tests should use whatever customer ID the machine already has.

Right now the shared test fixture saves HKEY_LOCAL_MACHINE\SOFTWARE\XpressDox\CustomerID, sets it to "C77", and restores it on dispose. The CAWAGE test then expects an entry named "C77_1234567_CAWAGE.xml" in the zip. Writing under LOCAL_MACHINE usually needs elevation. A run that fails before dispose leaves a bogus customer ID on the machine. I want to drop the machine key from the fixture completely: its constant, the saved value, the set and restore calls, and the LocalMachine branch in Restore. Restore then only has to handle CurrentUser.

The test then has to work out the expected file name from the machine's actual customer ID. I'll read it through WinRegistry().readCustomerId(ref customerId), which is probably the same reader the production code uses to name the file. That keeps the test and the code that writes the zip in agreement, and the test doesn't duplicate the registry path. If no ID is configured, the string probably stays empty and the expected name just starts with "_". The test should still find exactly one entry with that name and check its StateEin, BusinessName and TaxPeriodEndDate contents. Other tests that may hard-code "C77" still need a look.